A grooming board can be uploaded or replaced on a library style, but it cannot be removed. When a user deletes a style's grooming board locally, the next sync brings it back. Users need a way to take the board off the style in the cloud library so it stays gone on every client.

The client has an upload call that sends a PUT to styles/{id}/grooming with the photo id, source hash, description and board image, and it returns the updated StyleLibraryStyle. GroomingBoardAsync downloads the board into a cache keyed by the grooming's Sha256. There is no call to remove the board, so a removal done on one client is probably undone when another client syncs the board back. I'll add a method that sends a DELETE to the same styles/{id}/grooming path and returns the updated style, like the upload does. It uses the plain SendAsync with a null body because there is nothing to upload.

Other parts still need a look. The server needs a matching DELETE route. The local delete path has to call this method and then probably apply the returned style, which should have no grooming entry, so the next sync does not fetch the board again. A stale cached board file may also need clearing. A test should check that the call sends DELETE to the right path, escaped through Id(styleId), and that the returned style has no grooming.